Two things misbehave. When a chart report cannot be created, or the PDF cannot be opened, the selected trip files are still marked as printed. The user is told about the error but loses track of which files were really printed. Check for update also gets things wrong. A website version with a fourth part such as "0.0.0000.12345" counts as newer than the installed version. When the download page cannot be read, the user is told they already have the newest version. Files should stay unprinted unless the report really opened, and the update check should report honestly.

The report path first. ShowReport returns nothing. When creating the report fails, it logs the error, calls MainForm.ShowIOError and returns. When Process.Start on the report file fails, the catch offers to open the Adobe page and then falls through. Either way the caller cannot tell success from failure. The chart-report caller then runs DataFiles.SetPrinted for every file, even though its own comment says files are marked only after the report is created and opened. I will make ShowReport return a bool: true right after Process.Start succeeds, and false from the creation catch and after the open-failure catch. The caller returns early on false, before the SetPrinted loop. This keeps the error display inside ShowReport. Throwing instead would push error handling onto every caller. Other callers of ShowReport may ignore the result, which C# allows, but they still need a look to see whether they also mark something done after a failed report.

The update check builds new Version(version) straight from the website text and compares it with new Version(GetShortVersion()). A three-part Version has an undefined revision, so a four-part site version with the same first three parts compares as greater. That gives a false "new version available". GetShortVersion already keeps only three parts, so I will cut the site version to its first three parts with String.Join over the split. A version with fewer than three parts makes that join throw. The existing catch then treats it as no update, the same as an empty or malformed value already does.

The other fault is the message. An unreadable page probably leaves version as an empty string, but I need to confirm what GetWebSiteVersion returns on failure. Right now that case falls into the same else as a real match and claims the newest version is installed. I will add a branch for an empty version before that else. It tells the user the download page could not be read. The newer-version branch and the newest-version message stay as they are.

Tests should cover these cases. A site version of "0.0.0000.12345" must show the newest-version message. A page that cannot be read must show the could-not-check message. "3.2.1024" must still offer the update. For reports, a failing report should leave the files unprinted. A successful one should still mark them printed.